The charge start time is saved and read back using the device's current language and region format. If the device's language or region changes, or the format cannot round-trip, the charge meter and the full-energy notification break. Any device locale should work.

Right now titleScript writes CHARGE_START_TIME with a plain ToString(). charge(), and the pause handlers in bokuScript and robotScript, read it back with a plain DateTime.Parse. Both calls follow CultureInfo.CurrentCulture. A value saved under Thai settings probably won't parse under Arabic settings. Cultures with non-Gregorian calendars make this worse, and there Parse throws. I plan to save and parse with the invariant culture on both sides. A fixed custom format string would also work, but the invariant culture already round-trips the default pattern and fits the existing "2016/03/20 00:00:00" fallback. Tests that seed the pref by hand need to write it with the invariant culture too.

To test this, the GameTest base needs a way to run commands under a given culture. It should restore the previous culture in a finally block so a failure doesn't leak the setting into other tests. The title test should save a charge under th-TH, then pause, resume and restart under ar-SA. It should pin down that a sendNotification call appears with the 12071207 id and that the game reaches the Main scene.